This file writer declares a short alias, RTC, for the results item-spec type and uses it for its common and test item lists and the loop over them. The alias hides the real type and makes the code harder to read and search. Refer to the type by its full name, with no change in behaviour.

At present the writer imports Results.WMeterRsltItemSpec under the alias RTC. It uses RTC for the commonItems and testItems fields and for the loop variable in the method that builds the caption and value arrays through Caption and Print(mtr). The three-letter name says nothing about what it stands for, so a reader has to jump to the using block. A search for WMeterRsltItemSpec also misses these uses. The file already aliases Results as Rslt, so I can write Rslt.WMeterRsltItemSpec and drop the RTC directive. I won't add a plain using for the namespace, because that would be a second way of reaching the same types beside Rslt.

This is a naming change only and behaviour does not change. Every remaining RTC reference in the file must be replaced, or it will not compile. The compiler will catch any I miss, and a build is the real check. The DBG alias for Config.Entities.Component in the Oracle DB config is cleaned up in the same way, so probably other short aliases elsewhere are worth a look too.